On the delivery-order list, taking payment for an order charges ToplamTutar, not the total after line discounts. So a discounted order can never count as fully paid, and the collection amount is wrong. Opening an existing order from this screen also skips the setup the new-order path runs, so currencies are probably not loaded. Both paths should behave correctly.

When an existing order is opened, the code only sets Window.AdisyonId and then shows the dialog. The new-customer branch opens the window through MusteriAcAsync instead. As far as I can tell, the currencies (IlkYukleme) are only loaded by IslemSonuHazirlik. So in the else branch I await Window.IslemSonuHazirlik() before assigning AdisyonId, and I leave a comment so nobody drops it again. I still need to check that calling it on that path has no side effects beyond loading data.

The payment handler compares ToplamTahsilat against ToplamTutar and passes ToplamTutar to Tahsilat as AdisyonTutar. Line discounts are applied on top of Tutar, so the amount actually owed is AraToplam. I switch both the check and the amount passed to Tahsilat to AraToplam. The list screen's OdemeGirisi and TopTutar move to AraToplam alongside it. The check is still an exact Equals on decimals. A test should cover an order with a 10 % line discount and confirm that Tahsilat is offered exactly AraToplam, and that the order is treated as settled once that amount has been collected.